The chart data serializer writes numbers in the current culture's format. On a machine set to a culture such as German, a position like 12.5 comes out as "12,5", and the object literal the chart script reads breaks or is misread. Non-string label values have the same problem. String label values that contain a double quote or a backslash are also written without escaping, which ends the string early. Serialized output should use a point as the decimal separator on every machine, and quoted labels should survive any text. The doc comment should describe the new behaviour.

Serialize builds its object literal by joining strings. Position.X and Position.Y, Size.Width and Size.Height, and LabelPosition are added with plain string concatenation, so each one goes through ToString using the current culture. Where the culture's decimal separator is a comma, a value such as "x: 12,5" splits into two tokens. The else branch for LabelValue calls ToString() on the object, so a boxed double or decimal breaks the same way. The quoted branch wraps the text in double quotes but leaves it as is, so a label that contains a quote character ends the string literal early.

The fix is to pass CultureInfo.InvariantCulture everywhere a number is formatted. The numeric fields get ToString(CultureInfo.InvariantCulture). Setting the thread culture around the method would be the other option, but that has side effects and is easy to get wrong. For the raw LabelValue I use Convert.ToString(value, CultureInfo.InvariantCulture) because its type is object. It passes the provider to IFormattable values and falls back to ToString for anything else. For quoted labels I escape backslashes first and double quotes second. The order matters, because reversing it would double the backslashes that the quote escaping adds. The null case already writes "labelValue: null" and does not change. ChartPosition.Serialize() is a separate method, so it still needs a look to confirm it also writes invariant numbers. Otherwise the nested chartPosition object could still pick up the culture's format.

A test should run Serialize under a comma-decimal culture such as de-DE, with fractional values for position, size, LabelPosition and a numeric LabelValue. It should check that points appear and no comma-decimals do. A second case should use a string label containing both a quote and a backslash and check that they come out as \" and \\.